The Save plugin ignores the capture's image quality setting when it writes JPEG files. Both the Save As dialog path and the automatic save-to-folder path hand GDI+ only an image format, so JPEGs always come out at the default compression, whatever quality the user picked. JPEG output from Save should respect data.quality the same way it does elsewhere. Other formats such as PNG should be saved as they are today.

Right now, in the dialog branch, the first image is saved to the chosen file with a format looked up from the file's extension through SSPlugin.ImageCompression.getImageFormat. In the folder branch, each image goes into a stream from File.Create, with the format taken from data.format. Neither call carries encoder parameters, so data.quality never reaches the encoder. To pass a quality I need the Image.Save overload that takes an ImageCodecInfo and EncoderParameters. I plan to use getImageCodec for the codec and getJpegCompressionParameter(data.quality) for the parameter, passing null when the output is not JPEG. Those helpers probably live in SSPlugin.ImageCompression with the other compression code, but their exact behaviour still needs a look.

The two branches decide "is this a JPEG" differently, so I check it the way each branch already picks its format. In the dialog branch I look at what getImageFormat returns for the extension and compare it with ImageFormat.Jpeg. In the folder branch I compare data.format with PluginData.Format.Jpg. The File.Create stream stays, so the note about Mono's MONO_IOMAP still holds, and the comments need a line about quality. A test should save a JPEG at low and at high quality and see the file sizes differ. It should also save a PNG through both paths and confirm it is written unchanged. If getImageCodec returns null for an odd extension, Save will probably throw, so that case needs a look.